Data validation rules covering a range evaluate their formulas as written at every cell, so relative references never shift. A custom rule "=B1>0" over A1:A10 should check B2 for A2, as Excel does. Checks on rows below the first give wrong answers today.

Right now the worksheet model takes a rule's formula text and parses it at the judged cell itself. So "=B1>0" gives the same result everywhere, because B1 never moves. The doc comment on AddDataValidation in this file says the same thing: the anchor "only says for which cell they were written." Excel treats the formulas as written for the rule's top-left cell and moves relative references to each judged cell. My plan is for the model to parse at the top-left cell of the rule's ranges, falling back to the judged cell when the rule covers none, and then evaluate at the judged cell. GetFormula should also unparse the moved text for a given cell. List sources that do not start with "=" stay literal.

Once that works, the anchor passed to AddDataValidation actually matters, so its comment needs rewriting to describe the real behaviour. A test should check that A1 passes and A2 fails when B1 holds 1 and B2 holds -1. It should also check that GetFormula(true, 2, 0) gives "=B3>0".